The right-click handler for UDO lines looks up the SAP form just to read its type and never releases that COM object. Under heavy right-clicking, the add-on leaks UI references. The handler should release the form reference reliably, including when an exception occurs, while behaving the same otherwise.

Right now the right-click handler calls App.Forms.Item(eventInfo.FormUID) inline and reads TypeEx straight off the result. It then checks UDOLineService.ColumnRefs for a matching form type and item and forwards to RightClickEvent. Because the Form wrapper is never bound to a variable, nothing can release it. Every right-click while EnUDOLine is on leaves a COM reference for the garbage collector. With SAP UI objects, that probably keeps handles alive well past their use. The same pattern is being fixed elsewhere, for example in the captcha form and the resizing AddForm.

I'll declare the form as null before the try block and assign it inside. Memory.ReleaseComObject(form) goes in a finally block so it runs on both the normal and the Report(ex) path. If Forms.Item throws, form stays null, so the release helper presumably needs to accept null, and I should still check that it does. The early return when EnUDOLine is off happens before any lookup, so it needs nothing. A test should confirm that right-click routing is unchanged and that the release runs even when the lookup throws.